When GameBox cannot download remote files, the editor gets stuck. If the services list cannot be fetched during the initial Create, or a service's configuration is missing during an Update, nothing reports the failure and the progress bar never reaches 100%. It stays open and the assets are never refreshed. A failed download should instead log "Download failed, please update again!", let the operation finish and refresh assets, and skip the missing piece. The user then knows to retry, and the editor is not left hanging.

Right now, when a FileRequest fails, its handler is called with null bytes. The code that fetches the services list and the code that fetches an assembly conf both go straight on to write or deserialize those bytes. Neither one notices the failure, so the progress callback never gets its final 1F and the editor's progress bar stays up. The fixes in the framework are as follows. Each download path checks for null, logs the warning, and either reports 1F or hands back an empty AssemblyConf. The core loop also reports 1F when there are no entries. On the editor side, PullAsync only reads services.conf once the file actually exists. FileRequest now disposes its client before it invokes the handler, probably so a callback that starts another request does not collide with the old client.

In this test fixture I need to pin the user-visible behaviour. One new test deletes services.conf on the remote and runs Create. The output should contain the warning, followed by "GameBox: 100%" and "Assets refreshed". It should still end with the usual initial-setting warning and the Create marker. The existing partial-download Update test gets a missing network service conf as well, and Network is added to the run. The test then checks that NetworkService.cs is not created, while the Json library file still is and the recorded file count stays at 3.

These tests drive the fake UnityEditor, and an assertion failure part-way through could leave EditorApplication.update set or the progress bar marked as up. That state would leak into later tests. So Dispose now resets EditorApplication.update to null and EditorHost.ProgressBarUp to false, next to the existing cleanup of the listener, the environment variable and the working folder.